The drawing module's navigation service is declared internal, so code outside its assembly cannot refer to the concrete type. Other modules now being built around shared navigation and split-view base classes, such as the forms module, need it to be public. While touching the file, tidy its unused usings and make the drawing explorer navigation build its parameters against the Prism interface type.

Today DrawingNavigationService is declared as just `class`, which in C# defaults to internal visibility. It derives from TeamNavigationService and implements IDrawingNavigationService. Anything outside its assembly can only reach it through the interface, which shuts out registration, tests, or shared code that works with the concrete type. I am making it public. The alternative, InternalsVisibleTo, would tie the assembly to specific friends and is harder to follow. Making the class public means every public member is now part of the surface. I should probably check that nothing it exposes uses an internal type, since a public class cannot expose less-accessible types in public signatures. The compiler will report that if it happens.

In the method that navigates to the drawing explorer, navParams is currently typed as the concrete NavigationParameters. I want it typed as INavigationParameters, matching how the new forms split view takes INavigationParameters. The value is still built with new NavigationParameters().AddProjectIdentifierParameters(projectIdentifier). The typing only matters if that extension method returns INavigationParameters, which I should confirm. The usings for Common.Messages and Common.Services.Device look unused, so I am removing them, and the build will confirm it. Behaviour is unchanged. A test that resolves the service by its concrete type from outside the assembly, plus one that checks the explorer navigation still passes the project identifier parameters, would capture the change.